The ESTW data model's type enumerations now use new names: switching means, switch groups, signal groups, route groups, line groups and relay block groups. The form that fills the element-selection list for each monitor picture still filters on the old type names, so it no longer builds. Where a member has no direct successor, it would also offer or hide the wrong elements. The filters need to match the renamed types, so that each picture again lists the switches, signals, routes, sections and block fields it should. Stale comments should be fixed along the way.

The selection logic in this form walks the global lists (SchaltmittelList, WeichengruppenList, the signal groups, FsList, AsPmList, ZflList and the relay block list). For each monitor-picture element kind it keeps the entries whose Type matches a set of enum members. Many of those members are old names such as ESTWRootSchaltmittelType.Schaltmittel, ESTWRootFahrstrassengruppeType.PflichtFuem, Zugstrasse_Rangierstrasse, ESTWRootStreckengruppeType.Abschnitt and Regelgleis, and ESTWRootRelaisBlockgruppeType.Fahrweg. The data model now uses different members, and the other places that read these types are moving to them too: Fahrstrasse_Elok_Schutz, Fahrstrasse_Mittelweichenstart, Fahrstrasse_Deckungssignal, Strecke_SBZugstrassengruppe and Strecke_ZBZugstrassengruppe. So this file has to follow, or it references members that no longer exist.

For most branches I map each old member to its successor. In the Schaltmittel branches, Schaltmittel becomes Umschalter and Entkuepplungsgleis becomes Impulsausgabe. In the route filters, the old pair of mixed train/shunting types becomes Fahrstrasse_Elok_Schutz and Fahrstrasse_Mittelweichenstart. Fahrweg becomes Fahrstrasse_Deckungssignal. PflichtFuem has no separate successor, and its role goes to Zugstrasse. In the ZugStart and ZugZiel filters, Zugstrasse is already in the set, so the set shrinks from six types to five. For the line groups, Abschnitt becomes the SB group and Regelgleis the ZB group. For the relay block fields, Fahrweg and Rangierfahrstrasse become RelaisblockAnfangsfeld and RelaisblockEndfeld. The operator grouping in that condition has to stay exactly as it is, with && binding before ||.

Two filters change in substance rather than in name. For switch groups outside "LB" pictures I now exclude only Kreuzungsweiche. Judging by the other files, which now distinguish DKW and EKW by a separate crossing-switch type, the new Kreuzungsweiche probably covers both crossing-switch kinds. The comment should say "DKW and EKW" so readers do not think EKW slips through. The signal filter loses many members, among them Blocksignal, Einfahrsignal, Ausfahrsignal, Blockhaltfalllichtsignal and the Lupenbild-only entries such as Haltefeld, Durchfahrt, Signalein, Signalaus and Befehlstaste. What remains is KSsignal and HLSignal, Hauptsignal and Hauptsperrsignal, the Lupenbild-only Ersatzsignal, Zusatzlicht_VS_Wiederholer and Lichtsperrsignal, and the Selbstblock and Zentralblock flags. The dropped ones probably have no counterpart in the new enum, but I should check whether any of them survive under another name before dropping them for good.

I could have added a translation layer from old to new names and left these filters untouched. But the rest of the code base refers to the new members directly, and a second vocabulary would only hide mismatches. Renaming in place keeps every filter readable against the schema.

Several comments describe the old types: "given by ID" for the first signal group, where the code actually tests KeineSignalGruppe, the PflichtFuem wording, and the Abschnitt/Regelgleis wording. I update those so they match the conditions. I also need to check whether other forms or the symbol factory still reference the removed signal and route members, because they must all agree.

A test should build an ESTW root with one group per relevant type and assert which names land in listBoxElementAuswahl for each element kind. It should cover an LB picture versus a normal picture for crossing switches, and a Lupenbild versus a normal picture for the Lupenbild-only signals. For shunting routes it should cover a FirstSignalgruppe that is null, one that is KeineSignalGruppe, and one that is SignalGruppeREF. For the ZB line group it should check the SignalGruppeREF exclusion, and for the relay block fields the ZugZiel versus ShowErlaubnisfeld split.